Several test files each hand-roll the same UI-driving helpers. Typing a value into a grid cell, answering message boxes and invoking private methods by reflection all appear as copies. In SeldaTixTests, typing into the program grid takes several fragile steps. The tests should share one way of doing these things, so that a fix in one place applies everywhere.

In SeldaTixTests the wizard test enters 950 into the program grid by hand. It selects cell (5, 2) on the ProgrammFlexGrid, fakes a key press through Rufe with OnKeyPress, finds the single editing TextBox inside the grid, sets its text and sends Enter through OnKeyDown. The same editing sequence is probably needed in other editor tests. The other test files likewise keep their own message-box answering, reflection and wait loops, and I'm moving those into shared helpers such as EditorHost.Beantworte, Teil and a Warte that takes a timeout.

For this file I call a shared EditorControlTests.Tippe(fg, row, col, text) in place of the inline sequence. The grid still gets focus first, and the cell coordinates and text stay the same. I still need to check that Tippe is reachable from here and that it does exactly what the removed steps did: start the edit with a key press and commit with Enter. The test should still pass the next "Weiter" and fail at the one after, with the assertion unchanged, so the entered value still has to commit before the wizard goes on.